The main window of the burning app has a "Värskenda" (refresh) button at the bottom left, next to the open button. Its only job is to reload the burnings list, and the list is already reloaded by the form's own flow. The extra button clutters the window and suggests the grid can go stale and must be refreshed by hand. It should go away. The grid and the open button should keep working exactly as before, and no leftover handler or field should remain.

FormMain holds a DataGridView of burnings, an open button and a refresh button. buttonRefresh_Click does nothing but call loadBurnings(), which the form already calls on its own: the method just above the handler ends with a call to it. So the button adds no behaviour of its own. I think the simplest fix is to delete the control entirely. Hiding it or disabling it would leave dead designer code and a field nobody uses.

The control lives in several places in this file, and all of them have to go together or the form won't compile or will throw when it is built. These are the private field, the instantiation in InitializeComponent, the property block (anchor, font, location 168,401, size, TabIndex 2, text and the Click wiring), the Controls.Add call, and the handler method itself. The buttonOpen_Click wiring, the grid setup, ClientSize 784×441 and the add order of buttonOpen and dataGridViewBurnings stay as they are. The strip at the bottom left where the button sat simply becomes empty space. Since buttonOpen is anchored separately, nothing needs moving. The missing tab index 2 leaves a gap in the tab order, which WinForms tolerates. I still need to search the project for any other reference to buttonRefresh or buttonRefresh_Click, such as a designer or resx entry, before calling this done.

For a test, I'd construct FormMain and check that its Controls contain no control named "buttonRefresh". I'd also check that buttonOpen and dataGridViewBurnings are still present, and that opening the form still loads the burnings into the grid through loadBurnings().